The statue-collection test in ArenaTests builds HKUIKuafuzhanShenxiangWindow directly through the window manager instead of reaching it the way a player does. That leaves the real route untested: the menu's battlefield button opening the battlefield on its statues tab. The test should follow that route, so a break anywhere along it fails the test.

Today the test fetches HKUIKuafuzhanShenxiangWindow with GetWindow(..., true) and asserts that OpenWindow returns the same instance. It then checks the statue names and collection counts, clicks btnEnter, and closes the statues window by its own type. So it proves the statues window works once it exists, but never that the menu's btnKuafuzhan leads to it. If the menu wiring or the battlefield's tab selection broke, the test would still pass.

I want to click btnKuafuzhan on HKMenuWindow and then look up the statues window with a plain GetWindow, without the create flag. That way, if the click did not open the statues tab, the lookup probably fails and the test fails with it. Everything after that stays as it is: the Link.Expect calls for 110102 and 110101, the label checks, and the btnEnter click. Because the statues window now sits inside the battlefield, cleanup has to close KuafuzhanWindow instead of KuafuzhanShenxiangWindow, so the test leaves nothing open behind it. The menu and battlefield prefabs the test relies on come from the layout setup in WindowLayouts.Provide; that setup is probably enough for this, but I still need to check it.